Setting a property field and marking the object dirty takes a private field-compare helper and then a hand-written check to set the dirty flag, repeated in every setter. Callers want one public call that updates the field only when the value differs, optionally through a comparer. It should raise the dirty flag when it updates the field and report whether it did.

The generic static class already has a private SetValue(ref field, value, comparer). It returns early when the comparer finds the two values equal, and otherwise stores the value. Because it is private, setters elsewhere probably copy the compare-assign-flag pattern themselves, and a copy can easily forget to set the dirty flag. I'm adding public overloads that take a ref bool isDirty. They delegate to the existing private helper rather than duplicating its comparison, so equality behaviour stays in one place. A null comparer falls back to EqualityComparer<T>.Default, and the overload without a comparer simply passes null.

The dirty flag is only ever set to true, never cleared. A caller that already has it set must not see it reset by an unchanged value, and the documentation should say so. A test should cover three cases. An equal value leaves both the field and the flag untouched and returns false. A differing value stores the new value, sets the flag and returns true. A custom comparer that treats two distinct values as equal suppresses the change.